The skinned list box does not look right once its items overflow. The skin scroll bars are supposed to sit exactly where the list's own scroll bars are and cover them, but they do not: the list's native scroll bars can still show, and the skin bars sit over the item area instead. The skin bars should line up with the list's own bars and stay in step when the list is resized, laid out again or hidden. Long item text should also stay on one line rather than wrapping inside a row.

Right now SkinListBox adds hScrollBar and vScrollBar to its own Controls collection. UpdateScrollBars sizes them from ClientSize, with vScrollBar at client.Width - barSize and hScrollBar at client.Height - barSize, then calls BringToFront. A ListBox is a native control, and its own scroll bars are in the non-client area, outside ClientSize. A child of the list can only cover client pixels, so the skin bars end up on top of the last column and row of items. The native bars stay visible beside them, which is the opposite of what the class comment promises. Children of a native list window are probably also disturbed when it scrolls or repaints its items.

So the bars need to be siblings of the list, not children. I will add them to Parent.Controls in OnParentChanged and bring them to the front there, so they sit above the list in the parent's z-order. The constructor then only hides them. Controls.Add takes a control away from its previous parent, so if the list moves to a different container the bars move with it. UpdateScrollBars has to return early while Parent is null, because there is nothing to place the bars in yet.

The coordinates now have to be parent coordinates. I will take an origin of Left plus half of (Width - client.Width), and Top plus half of (Height - client.Height), and offset both bar rectangles by it. That places the client area inside the list's frame on the assumption that the frame is equally thick on every side. I could ask the window for its real client offset, but the even-border estimate matches the fixed borders a list box normally uses, and it keeps the method simple. This still needs a check with a visible native bar, since ClientSize shrinks then and the estimate shifts with it. The needV and needH logic, the LargeChange values and the Maximum values stay as they are.

Once the bars live outside the list, they no longer disappear when the list does. Visibility therefore becomes needV && Visible and needH && Visible. I am also switching from OnResize to OnLayout, which should probably run the update in more situations than a size change alone. Whether moving the list on its own re-runs the update is something I should still check, and if it does not I will hook the move as well. OnHandleCreated keeps calling UpdateScrollBars. The summary comment should say that the bars sit in the parent, on top of the list's own bars.

While I am in OnDrawItem, I will add TextFormatFlags.SingleLine to the TextRenderer call. The text rectangle is as wide as the larger of the row width and HorizontalExtent, so long item text could otherwise wrap and be clipped inside a fixed-height row. The owner-draw code around it does not change.

A test should put the list in a container with enough items to overflow it. It should then check that vScrollBar's Parent is the container and not the list, and that its right edge and top line up with the list's client area in container coordinates. Hiding the list should hide the bars, resizing it should move them, and moving the list to another container should take the bars along. A case with no parent should not throw. A long item should draw on a single line.